In the chart rendering loop over ValuesSet, a series' own settings are sometimes taken from another series, because the check is keyed on the series' chart-options group instead of on the series itself. The wrong series data drives the decision, so charts can render incorrectly. Each series should be judged on its own data.

The loop walks ValuesSet by index i. For each entry it reads TokenArray from ValuesSet[i].ChartOptionsIndex and uses it to pick the chart options in LogOnToolTip. It then calls ReadNDigits(TokenArray, -1) alongside AssignHash(LogOnToolTip[TokenArray], i). AssignHash already gets the series index i, so ReadNDigits probably expects a series index too. Passing the options index there asks about whichever series happens to sit at that position, not the current one. When several series share one options group, they all get the same answer. When an options index goes past the last series, the lookup may also go out of range.

The fix is to pass i to ReadNDigits. I am not going to change its signature. Its other callers still need a look to confirm its first parameter really is a series index. A test should use several series that share a chart-options group but differ in what ReadNDigits checks for the series. It should then confirm that ItemsControl is set only when the current series itself qualifies.